The save routine in ReadPlayerAttributes is hard to follow because its variable names are backwards: the plain JSON string is called `enjson` and the encrypted text is called `json`. Rename them so each name matches what it holds, and leave the saved file unchanged.

The save method serializes `gPlayerAttributes` with JsonUtility.ToJson and stores the result in `enjson`. It passes that string to RSAEncryption.Encrypt and stores the output in `json`, then writes `json` to PlayerAttributesData.json under persistentDataPath. The behaviour is fine; the names are the problem. "en" suggests encrypted, yet `enjson` is plaintext, and `json` is actually ciphertext. Anyone reading the writer could think plaintext reaches disk.

I'll name the serialized string `json` and the encrypted one `en_json`, and write `en_json`. That matches the names now used for the skin-data writer in LoadPlayerModelAttribute, so the two save paths read the same way. The change is a pure rename with no logic change. StreamWriter creation, Close and Dispose stay as they are. No reader needs updating, and the file format is the same. A save-then-load round-trip test should still show identical attributes after decryption.